The XML doc comments in the K3Daten lookup helpers are written in German: dbLookUp, with its lookups for cash entries, participants, debtor numbers and tariffs by VerrechnungsID, and dbLookUpClientSpezifisch. Developers who don't read German can't tell from the IntelliSense tooltips what each lookup returns, which session it searches, or when it returns null or an empty list. These summaries should be in English and should keep exactly the same meaning, including the notes on XpoDefault.Session and Save(). The rest of the data layer is getting the same treatment, so documentation should end up in one language throughout.

Today dbLookUp carries German summaries. The class summary says that without a given session the lookup uses XpoDefault.Session, where Save() writes immediately. Each method summary states its null or empty case. getCashTerminByID returns null when no entry has that AutoIDCashTermin; the string overload parses the text and then delegates to the int/Session overload with XpoDefault.Session. getDebitorenNummer returns null when the number is free. getTarifByVerrechnungsID returns an empty list when no tariff is given and searches in that tariff's own Session. dbLookUpClientSpezifisch notes that the DATEV interface needs none of its lookups and that the class is only pulled in through "using static".

The only problem is language. The behaviour is fine, but the contracts are hidden from anyone who can't read German. I'll translate each summary sentence by sentence and keep every qualifier: "as text" on the string overload, "in session", "in its Session", "null if it is free", "empty without a tariff". Those phrases are the real information. Identifiers stay untouched even when they are German, because they are code names and renaming them would be a different, riskier change. That covers Debitorennummer1, VerrechnungsID, TNID and nummer. Domain terms get consistent English equivalents: Kasseneintrag becomes "cash entry", Teilnehmer "participant", Debitorennummer "debtor number", Tarif "tariff". The other files should use the same wording so that cross-references read the same everywhere, for example the remark on tblTarifeTeilnehmer.VerrechnungsID that points to dbLookUp.getTarifByVerrechnungsID.

A fresh rewrite of the comments, rather than a translation, is tempting but risky. It could drift from what the code guarantees, such as the session semantics. A literal translation keeps the contract exactly as it was written.

Nothing executable changes, so there's no behaviour for a test to pin down. The check is that the project still builds with valid XML doc syntax, and that each English summary still matches the method body. In particular, the null and empty-list conditions should be confirmed against FirstOrDefault and the early returns, and the remaining files in the data layer probably need the same pass.